Some names in the repository's record binding code say the wrong thing, and that misleads anyone who reads or debugs it. In the relation-building lambdas, a variable called "child" field name actually holds the parent table's column name. The string used to look up related records is called a field name, but it is really a relation name. The list that guards against recursion on cyclic relations is called an inheritance stack, but it tracks the mapped types on the current path, not inheritance. I want these names to match what the values are. Nothing about how the code behaves should change.

Two lambdas resolve the parent column for a relation. Each builds a string of the form "Entity+suffix.Field" from `relatedAssignment.Source` and looks it up in `set.Tables[parentType + suffix].Columns`. That string is stored in a local called `childFieldName`. The lookup is plainly against the parent table, and the nearby comment says these are the parent columns. A separate `getChildColumn` lambda exists next to them, so anyone scanning the file sees "child" in both and has to stop and work out which side each lambda really resolves.

`GetChildPropertyValue` builds "{type}to{domainType}in{property}" and passes it to `record.GetRelatedRecords`. If that returns no rows, it falls back to "{property}to{type}". Both strings are relation names, and the comment above them already calls them that. The local, though, is called `relatedRecordFieldName`, which suggests a column. I want the local to carry the same vocabulary as the comment and the method it feeds.

The list threaded through `PopulateChildProperties` and `GetChildPropertyValue` works like this. `PopulateChildProperties` pushes the mapped type, recurses through `GetChildPropertyValue` for each relative from `GetRelatives`, and pops it with `RemoveAt(Count - 1)`. `GetChildPropertyValue` descends only when `!Contains(domainType)`. That is a stack of types on the path from the root, which the comment describes, and it has nothing to do with inheritance. The current name also carries a misspelling. I'll call it `typeStack` in both signatures and at every use, so the push, the check and the pop all read the same way.

I'm keeping this to renames. I could restructure the two near-identical parent-column lambdas into one helper, since the code clearly invites it. I could also tidy the fallback lookup, which tests `relatedRecords != null` after already reading `.Count`. But either would mix behaviour-adjacent edits into what should be a pure readability pass, and the task says behaviour must not change. The related edits elsewhere in the project follow the same idea. They fix names that disagree with the value, such as `manyToOneRelationship` holding a `OneToManyRelationship`, or `isReadOnly` flagging `IList<T>`. They also drop redundant temporaries and casts. So this file stays consistent with that sweep.

One edge case is that both methods are `protected`. Renaming a parameter does not affect positional callers. It would break any subclass or caller that passes `inheritenceStack` as a named argument, so I need to check derived repositories for that before settling. Local renames inside lambdas are only risky if they collide with an outer name. `parentFieldName` and `relationName` need a quick check against the enclosing scopes, though I don't expect a clash. The format strings, the lookup order, the stack push and pop, and the `Contains` guard all stay exactly as they are. The `return this` in `PopulateChildProperties` also stays.

No new test is needed for a rename, but the existing tests should still pin down the behaviour these names describe. That means child properties populate through the first relation name and through the "{property}to{type}" fallback when the first yields nothing. A cyclic mapping must terminate, with the type already on the stack not being descended into again. The stack should also be balanced after population, so sibling properties see the same path. If any of these lack coverage, a small cyclic-map test is worth adding, since the stack logic is the one place a careless rename could go wrong.